Some local names in the state-restoration code make it hard to read. In the routine that restores objects held in slots, the loop variable is called `state` even though it is a slot detector, and the hat cast is called `hatState`. The placement code calls a bounds value `col`, as if it were a collider. Similar short or misleading names appear across the project. The names should say what each value actually is, so that maintainers can follow the restore and placement logic without guessing. Behaviour must stay exactly the same.

In `RestoreObjectsInSlots` the code takes the state-serializable components of a movable object and keeps the `SlotDropDetector` instances that have a non-null `AttachedUniqueId`. It binds them to `objectsInSlots` and loops over them with a variable named `state`. The collection is really the set of occupied slots, not the objects inside them, and each item is a detector, not a state. That clashes with `groupState` and `sceneState` in the same body, where "state" does mean a serialized state. The cast to `HatDropDetector` is named `hatState` for the same mistaken reason. I'll rename them to `occupiedSlots`, `slot` and `hatSlot`. Now `slot.AttachedUniqueId` and `hatSlot.PrevHatGuid` read as properties of a slot, and `groupState` and `prevHatGroupState` refer to data popped from the scene state.

In the placement code further down, the result of `mobj.Collision.GetBounds()` is stored in `col`, which suggests a collider. It is a bounds value whose `center` and `extents` feed the five probe points. Renaming it to `bounds` makes the corner arithmetic read directly. The arithmetic itself stays the same: the centre, then the four XY corners at centre depth, in the same order. The existing comment about centre (0,0,0) and extents (1,2,3) still holds.

I considered going further, for example moving the type filter to `OfType<SlotDropDetector>()` instead of the `as` check plus `Cast`, or tidying the hat branch. Those would change the code's shape and need their own review, and the request is a rename only. I'm leaving the filtering, the order of `PopGroupById` calls, the candidate lookup in `gameDesignerItems`, and the truthiness test on `hatSlot` exactly as they are. All of these renames are to locals, so nothing outside the method depends on them.

The same clean-up runs through other files in this pass. `mf` becomes `meshFilter` in the AR plane helper. The `IRoutineExecutor` parameters `cr` become `routine`. The root `gameObject` local in `SetUniqueIndexesTo` becomes `rootObject`, which also stops it shadowing the `gameObject` name. The indexer parameter `i` becomes `key`. Loop variables `a`, `cont` and `st` become `activatable` and `container`. The extension parameters named `states` become `containers`. Renaming interface parameters can matter to callers that use named arguments, and so can the extension parameters. That is probably rare here, but I should still search for `cr:` and `states:` call sites before settling on the new names.

No new test is needed for a pure rename. The main thing is that the project compiles, and the existing restore behaviour should stay pinned. A slot with an attached id reuses the designer item and consumes its group. A popped group with no candidate is still consumed. A hat slot with a previous hat guid spawns that hat separately. The five probe points come out the same for a given bounds.